When a saved project is reopened, an ET TIN layer in it gets loaded as a raster, so it comes back wrong. Layers restored from a project file should load as the same kind of layer they would be if opened by hand.

In the project-loading branch, the code picks a LoadLayerTask from the file path alone. An extension that upper-cases to ".SHP" gives a LoadShapeLayerTask, and everything else falls to LoadRasterLayerTask. That misses the ET TIN case. LoadLayer probably already tells a TIN apart by comparing a backslash plus the file name against OpenLayerDialog.ETTinDataFile and then using LoadETTinLayerTask, though I should check that this is exactly how it matches. I will insert the same check between the shape test and the raster fallback, and update the comment so it says the choice follows LoadLayer.

Copying the test is simpler than reworking this path to call LoadLayer itself, which probably does other work around the task. The cost is that the two places can drift apart, so the comment should name LoadLayer. Since the shape check runs first, a ".shp" path still loads as a shape. The TIN comparison is exact and case-sensitive on the file name, unlike the extension test. The WorkName still reads "Loading shape" for every kind, and I am leaving it that way. A test should reload a project that lists shape, TIN and raster files and check that each gets the right task type.